When the relay goes away mid-send, the failure is caught inside the send's completion callback, which flips the connection state itself, and the caller then rethrows a stored copy of the exception. The fault should instead come straight out of the send call, as the original exception from the proxy, so the caller's reconnect loop handles the dropped connection through one path.

Right now the send path calls BeginOnSendPacket and does all the finishing work inside the callback. It calls EndOnSendPacket there in a try/catch, keeps any exception in sendError, and sets ConnectionState to Connected or Disconnected to match. After ars.WaitOne(receiveTimeout), the calling thread rethrows sendError with "throw sendError", which resets its stack trace. So a wire failure gets handled in two places: once as a state change made on the callback thread, and once as an exception on the caller. If anything reacts to ConnectionState turning Disconnected, it probably races with the reconnect loop that is also catching the exception.

I'll keep the callback small. It restores the session id, marks the state Connected, signals, and logs. The IAsyncResult from BeginOnSendPacket goes into a local. Once the wait returns true, the calling thread calls proxy.EndOnSendPacket on it, so the proxy's own exception comes out where the reconnect loop catches it. I'll read proxy from clientProxy before the try block, so End runs on the same channel instance that Begin did, even if clientProxy is swapped in the meantime. The sent != null check covers the case where Begin never returned, though that path already throws PacketNotSentException. A test should drop the relay during a send and check that the call throws the proxy's communication exception.